The piano keyboard builder adds each key to the panel separately in both the black-key and white-key branches, and the modulo check that decides which keys are black has no explanation. I want the loop easier to read, with identical keys, colors, sizes and layering.

Right now each of the 88 buttons is created, given its color and Bounds, and only then added to pnl鍵盤 with the same Controls.Add call in both branches. Black keys are then brought to the front so they sit over the white keys. The duplicated call makes it look as if the two kinds of key are added differently when they are not. The test `(dt鍵盤番号 + 8) Mod 12` with the set {1, 3, 6, 8, 10} is also opaque to a reader.

I'll add the button to the panel once, right after creating it and before the branch, and explain the formula in a comment: the value is the number of semitones above C, and those five values are C♯, D♯, F♯, G♯ and A♯. BringToFront still runs after the control is in the panel, so layering should not change. Setting BackColor and Bounds after adding is probably harmless, but the layout is worth a glance. A test should check 52 white and 36 black keys, that key 1 and key 88 are white, that key 2 is black, and that every black key sits in front.